Setting the QR code's embedded Image or ImageArea on a report element does not take effect. The getters read under a "DesignQR."-prefixed name, but the setters write under the bare name, so values that are assigned never read back. The assigned values should be stored where the getters look.

Right now the Image getter reads GetObject("DesignQR.Image", true), but its internal setter calls ReplaceObject("Image", value). ImageArea does the same with "DesignQR.ImageArea" and "ImageArea". A value that is set goes under a key nobody reads, so the next get probably returns a fresh, empty object. The existing comments even note that the paths differ by the prefix, but nothing explains why. Probably the setters were written before the prefix was introduced. The smallest fix is to make the setters use the prefixed names, since the getters define the key that everything else already reads. I could switch the getters to the bare name instead, but that would probably stop existing stored data and serialized documents from being found. I'll also update the comments.

Other setters in this class, or in sibling classes, may have the same mismatch, and that still needs a look. Stray bare-named "Image" entries may exist in already-saved documents, and whether they need cleanup is worth checking. A test should set Image and ImageArea and then confirm that the getters return the assigned contents, including after a serialize and deserialize round trip.